The TCP worker has four faults. When host resolution or the connect fails, the connecting pool thread stays blocked forever. When a host resolves to an IPv6 address first, that address is the only one tried, even if an IPv4 address is also available. A packet whose two-byte length header is split across two reads is read wrongly. A single queued message bigger than the send buffer throws instead of being sent. I want failed connects to end cleanly, IPv4 to be preferred, split headers to be joined, and oversized messages to go out in order with the rest.

In the connect path, a new socket is created and `Dns.BeginGetHostAddresses` is started. Then the thread blocks on `connectDone.WaitOne()`. Only `ConnectComplete` sets that event. When resolution or the connect fails, the failure probably goes through `Shutdown`, and `Shutdown` sets only its own `shutdown` event. The wait therefore never returns, and the thread is lost. The simplest fix is for `Shutdown` to also set `connectDone`. The connect path then checks `isStopping` right after the wait and returns before it marks itself connected and running. I prefer this to adding a second wait handle or a timeout, because `Shutdown` is already the single place where failure ends up.

`ResolutionComplete` always connects to `addresses[0]`. The socket is created with `AddressFamily.InterNetwork`, so if an IPv6 address comes first, the connect to it cannot work. I will pick the first InterNetwork address with `Array.Find`. If none exists, I fall back to `addresses[0]`, so a host that resolves only to IPv6 still fails the same way it does now, and does not fail in some new way.

The receive loop treats a fresh header as the state where `m_iTotalAssemblySize` or `m_iCurAssemblySize` is zero. It reads two little-endian bytes at `iRecvPoint`. If only one byte is left in the read, the second byte it reads is stale buffer content, and the length comes out as garbage. The header state is the natural place to catch this. When fewer than 2 bytes remain, I copy the lone byte to `recvBuffer[0]`, remember an offset of 1 in a new field `m_iRecvOffset`, and break. The next `BeginReceive` then writes at that offset into the remaining length of the buffer. `ReceiveComplete` adds the offset back into `recv` and clears it, so the header parse finds both bytes together at the start. This only works if `iRecvPoint` starts at 0 in each callback, which I expect but still need to confirm. I also need to check that the zero-byte disconnect check runs before `recv` is adjusted, so that a closed connection is still detected.

On the send side, `Update` flushes the batch when `SEND_BUFFER_SIZE <= nNextSize`. Then it copies the message into `sendBuffer`. A message larger than the buffer overruns `Array.Copy`. Once the batch has been flushed, I send such a message on its own with `socket.Send`. I log any exception the same way the flush does, then continue. Because the flush runs first, the order on the wire stays the same. Splitting the large message into buffer-sized pieces would also keep the order, but it adds copying for no benefit, since TCP does not care how the bytes are grouped into writes.

Some comments describe the old limits and need to change with the code. The note that the wait never returns goes, and so does the note that a split length pair is not handled. The note that a 2048-byte message overruns the copy becomes a note that an oversized message is sent alone.

For tests, the existing split-packet test should become a theory. One case splits inside the body and the other sends a single byte first, so the length pair itself is split. Both cases must deliver the packet whole, followed by the next packet. The in-order send test should take the size of the middle message as a parameter: one size fits the 2048-byte buffer and one exceeds it. All three messages must arrive unchanged and in order. A resolution failure that ends in `Shutdown` instead of hanging would be worth a test as well, if the fixture makes it practical.